The scanner-selection and acquisition routine is hard to follow because its local names mislead. A variable called `scannerIndex` never holds an index; it holds the TWAIN data source name that is listed, chosen, passed to the external-tool lookup and handed to acquisition. A variable called `return2Code` holds a DialogResult from both the selection dialog and the acquire call, and the loop counter carries an unexplained suffix. Please rename these locals so each name says what it holds. Runtime behaviour, including which sources are listed and which one is used, must not change.

Right now the method opens a TWAIN session and counts the sources. It then loops over them with `i2`, calling `scanner.GetSourceName(i2)` and storing the result in `scannerIndex`. Names that contain "WIA", checked case-insensitively through `ToUpper(CultureInfo.InvariantCulture).IndexOf`, are kept out of `ssd.ScannerSrcListBox`. The others are added to the list, and `selPosition` records the loop position of the first one. If `flagSources` is 1, the name at `selPosition` is taken directly and `return2Code` is set to OK. If it is greater than 1, the dialog is shown and `return2Code` holds its result, with `scannerIndex` taken from `ssd.GetScanSource`. When that result is OK, the name goes to `TwainUtil.GetContextIDFromTWAINDS` and, unless that returns zero, later to `scanner.SetAcquireSourceName`. `return2Code` is then reset to None, assigned the result of `scanner.Acquire`, and checked before the asset is written.

The trouble is only in naming. `scannerIndex` is a string holding a source name the whole time; the real index lives in `selPosition` and the loop counter. A reader who sees `scannerIndex` passed to `GetContextIDFromTWAINDS` or `SetAcquireSourceName` could reasonably think an integer position is being sent. `return2Code` suggests there is a second return code somewhere, but it is the only DialogResult variable in this method. `i2` suggests an outer `i` that I can't find in this method.

I plan to rename `scannerIndex` to `sourceName`, `return2Code` to `dialogResult`, and `i2` to `i`. I'll keep `dialogResult` as one variable rather than splitting it into separate dialog and acquire results. The code deliberately resets it to None before acquisition and reuses it, and splitting it would change structure in a pass meant to be purely cosmetic. `dialogResult` fits both uses, since `Acquire` also returns a DialogResult here. I'll also leave `flagSources`, `adFoundSource` and `selPosition` alone. Their meanings are subtle: the comments say `flagSources` counts the WIA sources that are left out, yet the branches after the loop use it to pick between taking a single source directly and showing the dialog. `selPosition` is a TWAIN index that matches the list row only when no WIA source comes before it. Renaming those would mean deciding what they really mean, and that belongs in a separate, behaviour-aware change.

The edge cases are ones the rename must not touch. An empty or all-WIA source list still takes the existing branches, and the `IndexOf("WIA",0,sourceName.Length)` call keeps the same arguments. The initial empty-string value of the name variable is kept, and so is the None initial value and reset of the result variable. I need to make sure `i` doesn't shadow anything: it must not collide with another `i` declared in an enclosing scope of this method, or C# will reject it. I'll check the earlier source-counting block and any later loops in the same method.

Nothing outside the method should need updating, because all three are locals. I'll still search the file for any leftover use of the old names, for example in the asset-writing code after `Acquire` or in the external-tool branch, so the build stays clean.

A test for this can only confirm that behaviour is unchanged. It should feed the method a mocked source list with mixed WIA and non-WIA names. It should then check three things: the list box contents, that a single-source case skips the dialog, and that the name passed to `SetAcquireSourceName` and `GetContextIDFromTWAINDS` is the chosen source name. Ideally those checks produce the same results before and after the rename.